The helper that scans the mail data buffer for attachment boundaries is named after a "PK" marker. The comment above it says it matches ASCII '-', '-', 'B', '_', not anything PK-related. Readers of the attachment-offset code get misled. The name should describe what the helper actually detects.

The predicate takes the mail byte buffer and an index by ref. It returns true when the bytes starting at that index match a marker. According to its own comment, the marker is the ASCII sequence '-', '-', 'B', '_', and the caller ensures index+3 stays inside the buffer. The attachment loop calls it and records l_iAttCnt as the current attachment position, keeping only increasing offsets so the list stays sorted. So it is a boundary detector. "PK" suggests a zip signature, which is wrong here and makes the offset logic harder to follow.

I'm doing a pure rename to IsBoundaryMarkerFound and updating the one call site. The signature, the ref parameters and the body stay as they are, so behavior cannot change. I could also rename the comment text or change the parameter passing, but that is out of scope. I still need to search the project for any other references to the old name, probably none since the method is private. No new test is needed beyond the existing attachment extraction producing identical offsets.